The festival activity messages (free gift, wish, bless) and the studio reward lists encode their records by calling per-record encode methods. Those calls don't give the byte layout that the matching doDecode methods read. Re-encoding a received message then produces something the decoder can't read back. Each message's encode side should write exactly what its decode side expects, and should cope with missing records or lists.

These messages' doEncode methods delegate to m_FreeGift.doEncode, m_Wish.doEncode, m_Bless.doEncode and m_ListStudioReward[i].doEncode. The decoders in FestivalInfo.cs are the source of truth for the layout, and the write side has to mirror them field for field. For free gift that means the open flag, then a ushort count of index/state byte pairs. Wish is the open flag, wish count, card, a reward list, money and the mysterious-gift flag. Bless is the open flag, be-blessed count, then three count-prefixed lists. I'm moving the writing into static helpers next to the records, a FestivalWire class and RewardWire.EncodeItemAndMoney for the studio rewards. The alternative is patching each record's own doEncode, but the helpers keep each layout in one place that sits beside its decoder. Another message elsewhere also uses the studio-reward loop and needs the same swap.

The helpers substitute a default instance for a null record, a null list entry, or a null list, which is written as a zero count, so encoding never throws. For bless items and bless words I still call their own doEncode, and I should check that those match their decoders. A test should round-trip each message, including empty and null lists, and check that decode returns equal fields.